When editing a stored character, the motion preview resolves the character's motion paths against the VRM file's folder. An official VRM lives in a shared model cache, not in the character's folder. Its relative motion paths then point to the wrong place and the preview breaks. Motions should resolve against the character's own folder.

When the details view model builds the renderer publish request, it collects the motion preview assignments. It then takes the base directory from the VRM path: it runs Path.GetFullPath on it, then Path.GetDirectoryName, and throws InvalidOperationException if that yields null. That works when the VRM sits beside the character's files. But motion paths are relative to the character's folder, and an official VRM is stored in the shared model cache. For those characters the preview looks for motions in the cache folder.

The draft needs to know the character's folder. CharacterEditorDraftView gets a DirectoryPath that is filled from profile.DirectoryPath when editing. Here I prefer it when it is non-blank. Otherwise I keep the VRM-folder fallback, probably for new drafts that have no stored folder yet. The null-directory throw still guards only that fallback branch. A test should check that an edit draft with a cache VRM resolves motions against the profile folder, and that a new draft still uses the VRM's folder.